The UI tests fire button clicks, list-row taps and swipes directly from the test thread. Any async work those handlers start is not finished when the assertions run. Simulated user actions should run the way they would on the phone's main thread, and should complete before the test checks results.

Today the tests call SendClicked and NotifyRowTapped straight on the test thread. In this file the three toolbar buttons are clicked that way, and a row is tapped through the lstView ListView. The handlers in the app probably kick off async or main-thread work, such as alerts, modal navigation and starting the player. When they are invoked raw, the following assertions on Alerts, Top and Preferences race against that work. The shared helper base already has Click and Swipe. I'm routing every user action through Phone.Run from the Launcher namespace, so the action runs on the phone's main thread until the work it starts is done. I'm also adding a Tap(list, group, row) helper so row taps go the same way. I use the helpers rather than sprinkling waits or delays into each test.

In this file the direct button clicks get wrapped in Phone.Run, because they address buttons by index rather than by text and so can't use Click. The row tap uses Tap. Other test files that call NotifyRowTapped change the same way. The tests should still pin the same outcomes: the "Feature not yet implemeted." alert, Settings and MainPage on top, and VideoID set to "3".